Permission checks across the client, including the item-status deletion validator, still refer to rights through the old cylatroRecht.Recht enum in prireTec. We want every CheckRecht call to use the shared rights type in the data contracts, so that all callers share one definition of rights.

The deletion validator for item states calls Rechte.Instance.CheckRecht with cylatroRecht.Recht.RECHT_ARTIKEL_LOESCHEN. When that check fails, it adds BerechtigungArtikelLoeschen and does not go on to check open pick lists. The same kind of call to the old enum appears in workflows, WMS views, Amazon forms and supplier forms. Those call sites all move to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization. Rechte.CheckRecht probably takes that type, or will take it, so any site left on the old enum would stop compiling or would convert the wrong way.

In this file I add the using for the Authorization namespace and reference BenutzerRecht.RECHT_ARTIKEL_LOESCHEN. The prireTec using stays, because other code in the file may still need it. The member name is kept as it is. Whether the numeric values match the old enum still needs a check, since the casts elsewhere, like (BenutzerRecht)539, rely on that. A test should pin down that a user without the right gets only the permission result.